Several viewer helper methods have sloppy or misspelled names. There is `PopulateStuff` in the chart image services, `ReCoulor` in the image helper and `AddJitteretting` in the ABR parameter rows. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this service, the static `NamedImages` field is a `Lazy<List<NamedImage>>`. It is built from a private static factory called `PopulateStuff`, which creates the shared list once on first use. Callers get clones of the images in that list. The name says nothing about what the method returns. The Abr viewer service has the same pattern under the same vague name. I'm renaming both factories to `PopulateNamedImages` so the method name matches the field it fills. The methods are private, so only the `Lazy` constructor in each class references them. Nothing else in those classes needs to change.

While I'm at it, I'm fixing the other misspellings: `ReCoulor` becomes `Recolor`, along with its call sites and the comment that mentions it, and `AddJitteretting` becomes `AddJitterSetting`. `Recolor` is public, so any other callers probably need a look. These are pure renames, so no new test is needed. A successful build is the real check.